The sort-order values on facets are being renamed: the old None, Frequency, Alphabetic, Ascending and Descending no longer match what the facet code actually does. TdbSearchFacet must still reject every order except the neutral default one. Its check and documentation should use the new naming so that the class keeps building and keeps behaving the same way.

The SortOrder setter on TdbSearchFacet throws TdbException(-10, "Cannot assign a sort order to an instance of the TdbSearchFacet class.") for any value that is not TdbFacetSortOrder.None. The reason is that values have to stay in the order their statements were added. The enum is being reworked so that the neutral member is Default. The frequency orders become FrequencyAscending and FrequencyDescending, and the other facet classes now switch on those two. None is apparently going away, so this comparison has to follow it. The doc comment and the inline comment need the same rename so they don't describe a member that no longer exists.

The behaviour should stay the same. Only the neutral value is accepted, and everything else, including both frequency orders, throws. I am not widening the setter to accept a frequency order, because that would break the insertion-order guarantee. A test should set Default without an exception, and should set each frequency order and any other member and expect TdbException. Any remaining references to None elsewhere still need a check.